In the OBB tree code, the method that collects boxes at a given level and the method that averages triangles per OBB at a level both use a generic local named `num`. Give those locals names that say what they count, so the methods read clearly. Behaviour must not change.

The box-collecting method allocates an array of `1 << level` slots and fills it through `FillBoxesAtLevel` with a `ref` counter. It resizes the array if the counter ends below that capacity. `AvgTriangleCountPerOBBAtLevel` accumulates a total through `SumTrianglesAtLevel` and divides it by `1 << level`. In both methods the accumulator is called `num`, which hides its meaning. In the first it is how many boxes were actually written. In the second it is the sum of triangles across the level. I'll rename them to `boxCount` and `triangleSum`.

This is a purely local rename. The `ref` parameters of the helper methods keep their signatures, so the other files need no changes. The comparison against `n`, the `Array.Resize` call and the integer division all stay exactly as they are. Nothing new needs testing, but any existing tests on box arrays and per-level averages should still pass without modification.